When I edit the maximum number of groups in the Ensemble settings and then switch to K-Means, the K-Means view still shows its old value. It should show the value I just entered, so the two views stay in agreement and I don't run K-Means with a stale setting.

KMeansSettingsView fills its controls in KMeansSettingsView_Load, and that handler runs only on the Load event. Load fires once, the first time the control is shown. So toggling rdKMeans after changing textBoxMaxGroups on the ensemble view leaves the K-Means copy stale. The simplest fix is to run the same handler again on VisibleChanged. That event fires whenever the view is swapped in, and the handler's signature already matches, so I can hook it up in the designer wiring next to Load. The handler will also run when the view is hidden and on first show. I still need to check that re-running it is harmless, meaning it doesn't add duplicate items or wipe edits made in the K-Means view itself.

The test already sets the ensemble max groups to "4". I'll have it switch to rdKMeans and assert that viewKMeans's textBoxMaxGroups reads "4". It then switches back to rdEnsemble so the rest of the ensemble-run flow continues as before.